When the background longitudinal section has only one of its two offsets set (left or right), it is not scaled correctly. With only the right offset, the drawing step can fail outright. It should be scaled like a full-length background in both cases, so the drawing stays consistent and does not crash.

Right now `HgLSDrawVollLaenge` alone picks the full-length scaling, which sets `ElementDrawerManager.ElemScale` to `elemScaleX` and multiplies `Hoehenfaktor` by `elemScaleY`. Otherwise the else branch runs. Inside it, only `HintergrundLSOffsetRechts.HasValue` is checked before computing a stretched scale. That formula reads `HintergrundLSOffsetLinks.Value`, so a right offset with no left offset throws when the nullable is empty. With only the left offset, the existing comment says nothing changes. So probably no element scale is set in that path, and the background is left with whatever scale was there before rather than the one computed for this drawing.

The simplest consistent rule is this: the stretched scale only makes sense when both offsets exist. I will widen the first condition so that a missing left or right offset also takes the full-length path. That keeps the else branch strictly for the both-offsets case, which removes the bad `.Value` access. The inner `HasValue` check on the right offset then becomes always true there. It is harmless, so I'll leave it and just update the comment. A test should cover four cases: only left, only right, neither (all give the full-length scale, and only-right does not throw), and both (still gives the stretched scale).